The mail header code has confusing names and a needlessly roundabout check. In the address formatting, the placeholders that mask angle brackets inside quoted names and comments are named as if they held square brackets. The placeholder that masks commas in quoted display names has a misspelled name. The ASCII-only check also builds a one-character string and parses it back for every character it looks at. I want these names to say what they hold and the check to read the character directly. Address formatting and the ASCII test must behave exactly as they do now.

In the address formatting routine, every regex match (a quoted literal or a comment) has its "<" and ">" swapped for fresh GUID strings. The "<...>" search then finds only the real address, and the brackets are put back into personalName and comment before any encoding. The variables holding those GUIDs are called lsqbracket and rsqbracket, but they stand in for angle brackets, not square brackets. Anyone reading the restore step could think square brackets are involved. I'll rename them langlebracket and ranglebracket everywhere they are used: where they are created, in the masking loop, and in both restore sites. The splitting routine has the same kind of problem with commmarks, the GUID that hides commas inside quoted display names so the comma split doesn't cut a name in two. That becomes commamarks at creation, at the masking Replace and at the unmasking Replace. These are local variables, so nothing outside these methods is affected. The GUID values and the order of the Replace calls stay as they are.

IsAsciiCharOnly currently calls Char.Parse(srcText.Substring(i, 1)) for each index. Substring(i, 1) always gives exactly one UTF-16 code unit, and Char.Parse of a one-character string returns that character. So the result is the same as indexing srcText[i] straight away, without a temporary string and a parse on every character. The char converts to int implicitly, so the existing comparison, charValue > 127, stays unchanged. I'm not rewriting the check in a different style, for example with a LINQ All call or an encoding round-trip. That would change more than needed and could raise questions about edge cases, while direct indexing keeps the loop and its early return exactly as they are.

The edge cases stay the same. An empty string never enters the loop and still returns true. A surrogate pair is still examined one code unit at a time, and each half is above 127, so it still counts as non-ASCII. Character 127 still passes and 128 still fails.

A test should pin down these behaviours. IsAsciiCharOnly should return true for an empty string and for a string containing character 127, and false for one containing character 128 or a non-Latin character. Address formatting should round-trip a quoted name containing "<", ">" and a comma without losing or mangling them, and a comment with angle brackets should come back intact. Splitting an address list with a comma inside a quoted display name should still give the same number of entries.